In the user administration, three things go wrong. The check whether a user belongs to a group always says no, even when the membership exists. Renaming a user to a name another user already has is allowed, because only group names are checked against. Encrypting or decrypting a password can fail with an error when the crypto object is not a real COM object. Membership checks should report correctly, user and group names should stay unique, and password handling should not break.

The membership check builds a SELECT on UserId and BenutzerGrpId and runs it through BPDBEngine.SetUpSELECT, but it never looks at the list that comes back. myReturn therefore keeps its starting value, probably False, so every caller is told the user is not in the group. The fix is to set myReturn to True when the list holds at least one row. Zero rows still gives the default, and an exception still goes to the existing Catch. In the update routine, when myOldUserName differs from parBenutzername, only ExistGroup is consulted. So a user can be renamed to the name of another user, which breaks uniqueness. I add ExistUser with OrElse, using the same CInt(...) <> 0 test, so that a clash with either a user or a group makes the routine return early. I still need to confirm that ExistUser signals a hit with a non-zero value the same way ExistGroup does.

In the encrypt and decrypt helpers, CreateObject("bp_crypto.cCrypt") may give back something that Marshal.ReleaseComObject rejects, and that throws after the real work is already done. I guard each release with Marshal.IsComObject rather than wrapping it in a Try, so a genuine COM object is still released at once. Setting the reference to Nothing stays as it is. Tests should cover these cases: membership present gives True, membership absent gives False, renaming onto an existing user name and onto an existing group name are both refused, and encryption followed by decryption round-trips without error.